UpdateLayers writes the picked sprite's sorting order back to the same value it just read, with its own comment. This looks like it changes the stack when it does not, and it confuses readers. The extra write should go, with no change to layering.

UpdateLayers sets order to pickController.spriteRenderer.sortingOrder minus 4. It puts the back, contents and the two bubble renderers at order through order+3 on the picked sprite's sorting layer. At the end it sets the picked sprite's sortingOrder to order+4, which is exactly the value it started with. So that write never changes anything. Its comment says repeated drag events must not raise the stack, and that is already true because the picked sprite's order is only written back to the value just read. The assignment makes the code look like it moves the front sprite, when the real point is that it does not.

I'll delete the assignment and fold its comment into the opening comment. The note that the picked sprite keeps its order, and why, then sits next to the arithmetic that depends on it. I could keep the write as a defensive reset, but it defends nothing, because it restores the value it just read.

A test should call UpdateLayers several times in a row and check two things. The picked sprite's sortingOrder must stay at its starting value. The other renderers must stay at that value minus 4 through minus 1 on the same sorting layer.